Two role settings misbehave in multiplayer and in the settings menu. First, the Reaper's role description, when the host has written a custom intro, should still list the role's figures under that intro, and those figures should be the host's synced values. A joining client should see the host's heal per kill, not its own local number. Second, the "Place where mana is shown" option belongs to the Mage, so in the localized settings menu it should appear under the Mage heading rather than drifting into another section. Players read both of these to understand the rules of the current lobby.

In `LocalizedSettingsMenu`, each config entry is assigned a display group. Role entries whose key starts with "Enable " map to their role name. Mana placement is pulled into "Mage" only when its section is "GUI", and the two Scout GUI keys go to "Scout". The mana option is being treated as a role setting now, so its config section will probably be "Role". Under that section the "GUI" arm never matches, and the entry falls through to `entry.Definition.Section` under a generic heading. I keep the explicit key match and only change the section it is guarded by, so the option stays next to the other Mage settings. I don't broaden it to match any section, because that would hide a future regrouping.

For the Reaper, `RoleDescription("Reaper")` has to build the text from the custom intro (`CustomRoleDecReaper`) plus the role's figures. The figures must read the lobby value of `ReaperHealAmountPerKill`, not the local config. The figures may currently be dropped when a custom intro is set, or taken from local settings; I still need to look at how the description is put together and at what event 190 carries.

The existing host-handover test is the right place to pin the second part down. As host, I set the heal to 25 and a custom Reaper intro, then publish event 190. After that I change the local heal to 40, so local and synced values differ. Once the friend's rules arrive, the description must contain "Жнецу 25 HP". That shows the synced value wins and that the figures survive a custom intro.

For the menu, the test walks the scroll view's rows and treats bold `REPOLabel`s as headings. It finds the row "Показывать ману сверху" and asserts that the nearest heading above it is "Маг". The existing check that the number of controls equals the number of visible settings keeps guarding against the move losing or duplicating the entry.